The BRAROTO_PAC_MG generator code no longer builds against the shared enumerations it uses. The on/off cycling motor mode now goes by a different name and lives in another namespace. The generator should compile again and still pick the on/off cycle performance calculation when the motor runs in that mode.

This file chooses the part-load performance delegate from Fonct_Moteur. Continuous mode gets Calcul_Performance_Charge_Non_Nulle_Partielle_Mode_Continu. On/off cycling gets the Cycle_Marche_Arret variant. The comparison uses E_Fonctionnement_Moteur.Marche_Arret. The enum member is now spelled Marche_arret, and the type is probably reached through the ELTAZA namespace. So the file needs a using ELTAZA directive and the new member name. I could fully qualify the type at each use instead. But the sibling generator file and the indirect hot-water file take the same directive-plus-rename approach, and consistency makes the code easier to read.

The branch logic itself stays the same. Only the symbol it compares against changes. I also need to check other places that refer to the old spelling, since a missed one breaks the build. The Marche_Arret comparison in the sibling generator file is one example. A test should set Fonct_Moteur to Marche_arret, then confirm that the cycle delegate is selected and that continuous mode still selects the continuous one.